The patient list view model no longer builds against the current enum definitions it depends on. It still uses activity names such as eActivities.PatientDeleted and eActivities.PatientOpening, and the message type TypeOfMessage.YesNo, which do not match the member names the shared enums now expose. The same drift affects neighbouring view models and the device import service. Its call sites should use the current member names, so the client compiles again. Deleting a patient must still be audited before the delete, opening a patient must still be audited, and the delete confirmation must still be a question the user answers.

Today the delete path writes an audit entry with eActivities.PatientDeleted before calling DeletePatient. The open path sends the dashboard navigation message and then logs eActivities.PatientOpening when a patient is selected. ConfirmDeletePatient asks for confirmation with TypeOfMessage.YesNo and returns the result. Those names do not line up with the enum members the code is now built against. The current names follow a verb-first form: DeletedPatient, AddedPatient, EditedPatient, SelectedPatient. The message type that asks the user something is Question.

I am only renaming at each call site and keeping every behaviour. The two things I could get wrong are the activity meanings. For deletion the counterpart is clear: DeletedPatient. For opening there is no separate opening member, and the patient switch path elsewhere is also moving from PatientSelected to SelectedPatient, so I use SelectedPatient here too. That means opening from the list and switching patients log the same activity type, which is probably intended, but audit reports that told them apart still need a look. For the confirmation dialog, Question has to keep yes/no semantics, because ConfirmDeletePatient returns its bool straight to the delete guard. The Misc using probably served only the old names, so I drop it and let the compiler confirm nothing else needs it.

The same realignment runs through other files: eGender members become capitalised, eImportState and eImportKind members get new names, and TypeOfMessage.eOk and Info change too. Those edits have to go in at the same time, or the build still fails. A test should confirm three things: deleting a patient records DeletedPatient before the delete happens, opening a selected patient records SelectedPatient, and a negative answer to the confirmation leaves the patient in place.